Archive search addresses of the form terms/page/, such as "cats/3/", are not read correctly. The page number is always lost, so every search opens on page 1, and the search bar shows the page marker as part of the terms ("cats/3" instead of "cats"). Searches should open on the page given in the address, and the search bar should show only the terms. Without this, paged archive links do not work.

When the value ends in '/', the parsing code looks up the page with searchTerms.LastIndexOf('/'). Because of the trailing slash, that call finds the final character itself. That index plus one equals the length, so the check before the page text fails, no page text is taken, and page stays at 1. The terms are then cut at that same index, which removes only the trailing slash and leaves "cats/3". BuildRenderTree has the same flaw: it cuts at the last slash, so the search bar shows the page number along with the terms.

The fix is to search searchTerms[..^1], which leaves out the trailing slash, and to use that one index everywhere. The page text becomes the text between that slash and the trailing one. The terms become everything before it when the index is above 0, and empty otherwise. A trimmed search is simpler than using LastIndexOf with a start position, and it covers the no-slash case naturally. In the render path, Math.Max(…, 0) guards against the -1 that a value like "3/" gives.

The edge cases need checking. "3/" gives page 3 and empty terms. "/3/" also gives page 3 and empty terms. "/" gives empty page text, so page 1. "cats/x/" gives page 1 with terms "cats". Tests should cover these inputs for both page and terms, and check that the search bar shows "cats" for "cats/3/". The slider span in the pagination component also gives wrong ranges near either end, so it gets its own adjustment.